Opening a plugin's data view currently gives back a blank viewer. It is not loaded with the plugin, and any preset data set passed in is ignored. The viewer should come up already showing the plugin, limited to the preset records when they are given.

Today ViewData(pPresetDataSet) just returns GetViewer() and never uses pPresetDataSet. The documentation says the preset data is shown instead of the table's, but nothing honours that. Callers therefore get a viewer that knows nothing about this plugin and has to be wired up somewhere else, if it gets wired up at all.

I plan to keep ViewData as the one place that prepares the viewer. I'll call LoadData(this) on it. When a preset data set has at least one table, I'll also pass RefreshSourceData the AutoID of every row in that first table, read through BookObject.FieldNameAutoID and converted with Convert.ToInt64. The viewer already works with record IDs, so I'm not adding a new path that accepts a DataSet. Collecting the IDs needs System.Linq.

Edge cases:
- GetViewer can return null, so I guard against it.
- A null or empty data set should leave the viewer showing the plausible full load.
- A row whose AutoID is DBNull would make the conversion throw, so that needs a look.

A test should check that:
- the preset rows' IDs reach RefreshSourceData;
- without a preset, only LoadData runs.